The document review step in the WPF workflow can get stuck or crash. If there are no files, it moves to the next question but then keeps running the rest of the setup. If a document has no stored comment entry, the Prev/Next buttons stay disabled and the user can't navigate. Restoring answers can also fail when some question entries are missing. The step should degrade gracefully in all of these cases.

When `files` is null, the code calls `NextQuestion(Successor)` but does not stop. It falls through to the `documentCount == 0` check and beyond, working on state that doesn't exist. That needs an early return. In the document-loading path, `questions.Comment` is fetched through `QuestionHelper.GetQuestionsEntry`. If it is null, the method returns before the spot where Prev and Next are re-enabled. The existing comment even admits this, so the user is left with dead navigation. I'll call `GUIHelper.EnableOrDisableButtons` with PrevButton and NextButton set to true just before that return, and update the comment to match. That seems better than moving the return further down, because the code after it probably assumes a comment entry exists.

The answer-restore block dereferences `questions.Comment`, `questions.Readable` and `questions.Expected` without checking them, while the load path plainly allows entries to be null. I'll guard the comment check, and require both Readable and Expected to be non-null before touching the "Nej" checkboxes, since that block reads both. The earlier `YesButton` line that reads `Readable.IsAnswered` probably has the same exposure and still needs a look. Tests should cover three cases: a null file list advancing without further setup, a document with no comment entry leaving navigation enabled, and restoring state with missing entries not throwing.